On the product interest-rate detail add page, the execute, print, UI-event and page-init round trips each read the server's reply and store its return value in `rtnVals`, but nothing reads that stored value. It looks as though the result matters when it does not, and it ties these paths to a field kept only for this. The reply should still be read exactly as now, so the entity values, the field dataset and the returned error message are refreshed from the server, while the unused result is dropped. Nothing visible to users should change.

Each of the four server round trips follows the same pattern. It refreshes `evDateTime`, builds the request with `FuncSetXMLString`, sends it through `objOMan` (`FnSetToDB`, `FnCallFrmUIEvent` or `FnInitPage`), reads the reply with `FuncGetXMLString` and assigns the result to `rtnVals`. It then returns `ArrXMLString(0)` as the function's result, and all four paths go on to call `FnExecuteTask(False)`. The value that goes into `rtnVals` is never used in these paths. Each function's outcome comes from `ArrXMLString(0)`, not from that result.

The reason for calling `FuncGetXMLString` at all is its effect on the things passed to it. It probably fills `ColnEntVar`, `dsFlds` and `StrRtnErrMsg` from the reply, against the schema in `StrDetXmlSchema`. So the call has to stay, and stay in the same place. The comment in the execute path says the task names are read only after the reply has been read, so the call must still come before `FnExecuteTask`. Only the assignment goes. A bare call to the function in VB keeps every side effect and simply discards the return value.

I could also start checking `rtnVals` for errors, or turn it into a local. Checking it would add behaviour this page does not have today, and error reporting already flows through `StrRtnErrMsg` and the message page. A local that nobody reads would only move the dead store somewhere else. Dropping the assignment is the smallest change that keeps behaviour the same. It fits the other tidying in this area, such as removing an unused `Imports System.Data.SqlDbType` elsewhere.

I still need to search the rest of this partial class, including the large companion code-behind, for any other reads or writes of `rtnVals`. If nothing else uses it, its declaration can go too. If something does read it later, for example in a message routine, I need to look at where that value would come from once these assignments stop, before removing anything. I should also check the print path: it uses `FnPrintValues` but otherwise matches the execute path.

A test should pin down that each of the four paths still returns `ArrXMLString(0)` from the manager call. It should check that `dsFlds` and `ColnEntVar` reflect the reply afterwards and that `StrRtnErrMsg` carries any error text the server sent back. It should also confirm that `FnExecuteTask` still sees task names from the current round trip rather than a stale one. A page that fails the menu-validity check should still show the message page as before.